On the file list page, deleting, sharing and un-sharing selected items builds its update by pasting the employee code and the selected ID list straight into the statement text. An employee code that contains an apostrophe, such as o'stop, breaks the statement, so these actions fail for that user. Other pages that soft-delete records have the same habit. I want the employee code and the chosen IDs passed to the database as values, not as SQL text, so that any code or selection is handled correctly.

Each of the three handlers joins the checked IDs into s_ID, collapses ",," to ",", wraps the result as "0" + s_ID + "0", and then calls Sub_SysAll_InfoDel with a where clause of the form Empl_Code='…' and ID in(…); sharing and un-sharing also add File_Type=0. That helper just concatenates Tbl_Name, Set_Str and Where_Str into an Update statement. So an apostrophe in sEmpl_Code ends the string literal early and the update fails. The where text is also trusted to be valid SQL, whatever it holds.

I'll give Sub_SysAll_InfoDel a trailing params object[] Where_Values and bind each entry as @Value0, @Value1 and so on. Existing callers that pass no values still compile, and each caller can move over one at a time. The employee code becomes @Value0. The ID list is harder because an IN list can't take a single parameter. Building one parameter per ID would mean extra code in every caller. Instead I pass the whole comma string as one value to a table-valued function, dbo.f_getIDList, and select ID from it. I still need to check that this function exists in the database and that it copes with the padded "0…0" form. With an empty selection that form is just "00", and ID 0 probably matches no row.

The same conversion applies to the user, mechanism, rights-group and auto-item pages, and to the single-ID delete, which can pass iItemID directly. A test should pin down that an employee code with an apostrophe can be stopped through Sub_SysAll_InfoDel and is then refused at login. It should also check that delete and share still affect only that user's selected rows.